Starting location services from the view models should not require every caller to pass an update interval. Most callers want the location service's default behaviour. Today each caller has to supply an interval explicitly, even if that is just null. The interval should be optional, and the view model base should drop a dependency it no longer uses.

The view model base has `StartLocationServices(TimeSpan? interval)`, which just forwards to `LocationService.Start(interval)`. The parameter is already nullable, so null already means "let the service choose". Callers still have to spell it out. The simplest fix is a default of null on the existing parameter. An extra parameterless overload would only duplicate the forwarding. Existing callers that pass a value, or pass null explicitly, keep working unchanged. Derived view models that call the method with no arguments now compile and end up with the same null interval.

The `GarlaVik.Shared.Core.Services.Device` using appears to be unused in this file, probably left over from earlier moves. I'll drop it and let the build confirm nothing in the file still needs it. There's no behaviour to test beyond checking that a call with no arguments reaches `LocationService.Start` with null.